After a new buffer document is created, its detail tabs for lines and attachments do not show its content right away. The lines grid and the attachments grid should each list the new document's rows at once, without the user having to reselect or reload anything.

The test creates a document and then checks the database directly: the BUF_MAPA name, the BUF_VAT net value for rate 23, and the stored BUF_ZALACZNIK file. None of these checks look at what the control displays. The likely cause is that the detail grids, gridViewPozDok and gridViewZalaczniki, are refreshed only when the focused master row changes. Saving a new document probably leaves the focus where it was, or moves it before the detail data is loaded, so both grids stay empty or show stale rows. I would rather reload the details for the newly focused document after the save than force a full reload of the whole control, because a full reload loses the user's position and costs more.

The fix belongs in the control's save or focus handling in another file. In the test I want to assert that each of the two grid views reports RowCount 1 straight after creation, since the document has one line and one attachment. Reading the private view fields through Field keeps the assertion tied to what the user actually sees.